When the player reloads with their last spare magazine, the reload animation never turns off, even though the weapon is full again. The refilled ammo count is also not saved, so the stored value no longer matches the loaded weapon. Both should behave correctly.

The reload routine sets AmmorCount to MaxAmmorCount, decrements Catrige and stores only Catrige in PlayerPrefs. The per-frame check that calls Anim.SetBool("Reload", false) requires AmmorCount > 0, Catrige > 0, ReloadTimer <= 0 and Weapon. When the last spare magazine is used, Catrige drops to 0. The Catrige > 0 condition then never passes, so the animation stays on while the weapon is loaded. Whether another reload is possible has nothing to do with ending the current one. I'm dropping Catrige from that check rather than loosening it to >= 0, which would be a pointless comparison if Catrige never goes negative. I still need to look at whether the code that starts a reload guards against Catrige being 0.

I'm also saving AmmorCount to PlayerPrefs next to Catrige in the reload routine. Any code that reads the stored value, probably on load or in the UI, should then see the full magazine and not the stale count. A test should do a reload with exactly one spare magazine and then check two things. After the timer runs out, the Reload bool should be false. The stored AmmorCount should equal MaxAmmorCount, and the stored Catrige should be 0.